The schedule task uploader is hard to read because its local names say the wrong thing. The list of child task bodies that go out in later batches is called `redongBatch`. The matched model is called `worksSucess` even on the error path, where it is the model that failed. The caught REST exception is called `bufferEx`. Sibling uploaders have the same kind of naming problem. These names should describe what the values are, so the success, error and exception handling can be followed and reviewed without guessing. Upload behaviour must not change at all.

After a batch response comes back, the current code loops over `response.Tasks`. For each task it takes the first model in `importScheduleModels` that is not yet marked successful, has the same `ParentId`, and has exactly the same `TaskName` (ordinal comparison). It marks that model successful. Then, for each child that is valid and has no `ParentId`, it sets `ParentId` to the server `Id`, converts the child with `ScheduleConverter.ConvertToScheduleTask_Update`, and adds it to a list. That list is chunked by `_BATCH_SIZE` and enqueued. On the error path, each error name is matched ignoring case against models that are still unmarked. The model and its unparented children are then marked with errors. The general catch reports to Bugsnag and, if the exception is a `RestException` with errors, joins their messages into one.

The logic is fine. The names are the problem. `redongBatch` is unclear, and it hides the fact that it holds child sync bodies. `worksSucess` is misspelled, and it is reused for the model that failed, which reads as a contradiction next to `IsSuccessfulResponse = false`. `bufferEx` suggests something about buffers, but the value is simply the `RestException`.

I'll rename these in place: `childSyncBodies`, `successfulModel` in the success loop, `failedModel` in the error loop, and `restException` for the pattern variable. I could extract the matching or child-collection steps into helpers, and the repeated `First`/`FirstOrDefault` lambdas make that tempting. But that would change the structure in a change meant to be behaviour-neutral, and it would make review harder. Renaming only keeps this change easy to check. Any restructuring can come separately.

There are a few things to be careful about. The two old `worksSucess` variables live in separate scopes, so giving them different names introduces no conflict. I still need to confirm that `successfulModel`, `failedModel`, `childSyncBodies` and `restException` don't collide with anything else in the enclosing method. That includes the lambda parameter `scheduleModel`, and locals such as `syncBody` and `queue` that are passed to `_MarkAsError`. The lambdas, comparisons, `ConfigureAwait(false)` calls and the order of operations all stay exactly as they are. The comments above the matching logic already describe the behaviour and need no edits.

The same cleanup applies to the sibling uploaders:
- `vendorResult` becomes `workClassificationResult` in the work classification lookup.
- The lambda parameter `userSyncBodyAndUserId` becomes `bodyAndUserModel`, because the tuple holds a body and an `ImportUserModel`, not a user id.
- `companyUploadTask` becomes `companyUploadResult`, because it is already awaited.
- `locationLocationValidationService` loses its doubled word. That is a constructor parameter, so I should check that nothing passes it by name.
- `package1` becomes `createdPackage`.

None of these should change behaviour.

Existing tests should pass untouched. If there is no coverage, a test should pin down the current behaviour:
- Two tasks with the same name and parent each get their own response match.
- Valid children without a parent are enqueued with `ParentId` set to the server id, and invalid ones are skipped.
- Error matching ignores case and skips models already marked successful.
- A `RestException` with several errors produces a comma-joined message.